Spawning or pre-pooling an object when the level has no pool manager quietly creates a stray "ObjectPoolManager" object at runtime. That hides a missing scene setup and leaves an object nobody placed or cleans up. Pooling should use only the manager the scene provides.

Right now the static New and Spawn both go through GetInstance, which builds a fresh GameObject with an ObjectPoolManager whenever instance is null. Awake already sets instance=this, so a properly set-up level never needs that fallback. The fallback only fires when setup is wrong, or when something calls into the pool after the manager is gone or before its Awake has run. In those cases it makes a hidden object rather than exposing the problem. I'll drop GetInstance and have New call instance.AddCopy and Spawn call instance._Spawn directly. I'm not keeping a null check with a warning, because that would still hide a missing manager in the same way.

The cost is that a missing manager now ends in a NullReferenceException. So every level has to carry one. The scene setup probably places it, but that needs a look. Script execution order also needs checking for any Awake that pre-pools through New. A test should confirm that pooling and spawning work in a set-up scene and that no extra "ObjectPoolManager" GameObject appears.